During a firmware update, if saving only the configuration, or the method and configuration together, fails, the update still continues even though nothing was written. The restorable data could then be lost. A failed save of any kind should stop the update the same way a failed method save already does.

Right now LocalSaveMethod checks the result of SaveRestorableData and calls FirmwareFile.Disconnect when it fails. LocalSaveConfig and LocalSaveMethodAndConfig call SaveRestorableData too, but they throw its boolean away. The doc comment even admits this. So a failed configuration save lets the firmware update go ahead without anything being kept to restore. The fix is to give the two other handlers the same guard the method handler already has: if SaveRestorableData returns false, call FirmwareFile.Disconnect. I could instead fold all three into one shared helper. But each handler gets a different event args type, and the guard is two lines, so keeping the same pattern in each handler is clearer and matches the existing code.

The summary comment has to change so it says that any failed save disconnects. The note about saves arriving off the UI thread still holds, and Invoke blocking means Disconnect runs before the update goes on. Tests should check three things for both the config-only and the combined events: a false result from SaveRestorableData leads to Disconnect, a true result does not, and the method-only path behaves as it does now.